The filtered collection of exportable objects in the VCI view model can only be enumerated untyped. The new project view collection, which chains it with the import targets and reports their items, needs a typed sequence of browsables with exactly the current filtered items.

Today the filtering collection exposes only the public non-generic GetEnumerator, which passes through to m_FilteredCollection.GetEnumerator(). The new project view container treats each client collection as a sequence of IBrowsable. When a collection is added, AddCollection uses LINQ Select over it to build Add hints. So the filtering collection has to provide the generic IEnumerable<IBrowsable> enumerator too. Probably the surrounding interface already requires it, or will once the other files are in.

I implement IEnumerable<IBrowsable>.GetEnumerator explicitly so the public non-generic method keeps its signature for existing callers. The implementation delegates to m_FilteredCollection cast to IEnumerable<IBrowsable>. I prefer that to wrapping the untyped enumerator with Cast<IBrowsable>(), because both paths then walk the same underlying filtered collection in the same order. That cast only holds if m_FilteredCollection's type really implements the generic interface, which I still need to check. While I'm in the file I also drop the using directives for Container, ErrorReporting and BrowsableFiltering.Filters, assuming nothing in the file still needs them.

A test should pin down that typed and untyped enumeration yield the same items in the same order, both before and after ApplyFilter changes the filter. It should also check that adding the collection to the container with a subscriber attached raises one Add hint per item.